The property picker's grid list misbehaves in edge cases. Pressing Shift, Ctrl or Alt on their own, navigating with the arrow or page keys when the grid has no rows or no current cell, or clicking a column header can throw or act wrongly. All of these should be quietly ignored so the picker stays usable.

The key handler lets only Keys.Shift, Keys.Control and Keys.Alt stay on the sender. When a modifier is pressed alone, KeyCode is probably the separate key value: ShiftKey, ControlKey or Menu for Alt. Those fall through to the other branches. I'll add them to the same case so that pressing a modifier alone does nothing.

In the navigation block, lastRow and CurrentCellAddress feed straight into the grid indexer. With an empty grid lastRow is presumably negative, and with no current cell the column is -1, so indexing throws. Rather than guard each case, I'll switch on Keys.None whenever lastRow or currentColumn is negative, which skips every navigation case at once. I still need to check what a Keys.None fallthrough hits, such as any default branch. CellClick also fires for header clicks with RowIndex -1, so Rows[e.RowIndex] throws, and I'll check for that first. Tests should cover pressing a modifier alone, arrow keys on an empty grid, and a header click, none of which should throw.